A material model's XML output saves `DefaultMaterialID` as the raw stored value, not converted against the staged CAD project. Other material references are probably saved in converted form, so the default material may not resolve correctly when the file is reloaded. The default material ID should be written in that same converted form. The copy-constructor comment also misdescribes what the base constructor does, and should be corrected.

Right now `toXML` writes `_DefaultMaterialID` straight into the "DefaultMaterialID" item. The project has `Aux.ConverExcavationID(CADStagedProject, id)`, which maps an ID against the staged project. The default material reference probably needs that same mapping, or the saved file points at an ID that does not match how staged IDs are referenced. The fix is to pass `_DefaultMaterialID` through `ConverExcavationID` using `CADStagedProject`. I will check whether the matching read side needs an inverse conversion, and how the helper behaves when `CADStagedProject` is null or the ID has no mapping.

While here, I am fixing the comment in the copy constructor. The base constructor calls `copyProperties` virtually, so this class's override already ran and set the material fields. The explicit `base.copyProperties(m)` only copies the base fields a second time. A test should save a model with a staged project and check that the written DefaultMaterialID equals the converted value.